The tags drop-out control has three problems. First, the current-tags list property is registered as a string even though callers bind an ObservableCollection of tags to it, so bindings and the getter don't line up. Second, the tag item template property is registered under the combo box control instead of this control, so setting it on the tags control doesn't behave properly. Third, typing comma-separated tags with spaces, such as "a, b", can add a tag that already exists, because " b" isn't recognised as "b". Please make all three work correctly.

The control exposes CurrentTagsListItemSourse through a CLR wrapper that casts GetValue to ObservableCollection<TagsModelRpc>. The dependency property behind it, however, is registered with typeof(string). WPF checks values against the registered type, so assigning or binding a collection can fail, and the cast in the getter doesn't match the registration. The fix is to register the collection type, keeping the null default and BindsTwoWayByDefault. The other option would be to change the wrapper to string, but the rest of the control clearly works with a tag collection, so the registration is the part to change.

TagsItemTemplateProperty is registered with typeof(CustomComboBox) as the owner, even though its wrapper lives on TagsDropOutControl. XAML and styles that target TagsDropOutControl would resolve against the wrong owner, and registering the name "TagsItemTemplate" under CustomComboBox could clash if that class defines the same name. The owner becomes typeof(TagsDropOutControl). I still need to check whether any XAML refers to CustomComboBox.TagsItemTemplate. That is probably unlikely, but it would break.

In the tag parsing loop, the input is split on ',' and empty pieces are dropped. The code then skips whitespace-only pieces, but the duplicate check against TagsItemSourse compares the raw piece, so " b" does not match an existing "b". I'll compare against item.Trim(' ') instead. That trims only spaces, while the emptiness check uses Trim(), so a piece with a tab could still slip past. I'll match the exact trim the new tag's value uses, which I need to confirm below the shown code, so that the stored tag and the comparison agree.

Tests should cover three things. Adding "a, b" when "b" already exists should add only "a". Binding an ObservableCollection to CurrentTagsListItemSourse should round-trip. Setting TagsItemTemplate on the control should be readable back.